Every mob loaded from the data grid gets the same name. It is always the value from the first row instead of its own entry. Each mob should carry the name from its own row, so names shown or looked up in game match the data table.

In GameRuns, two loaders walk the grid by the index i and fill a new _Mob from each row. Every other field reads row i: idx from grid[0, i], movespeed from grid[2, i], range from grid[3, i], delaytime from grid[4, i]. The name alone reads grid[1, 0], a fixed cell. So every _Mob ends up with the name held at index 0 of column 1. That cell is probably the header or the first entry, not the mob's own name. The mistake is the same in both loops, likely because one block was copied from the other, so I fix both.

The fix is to index the name by i, like its neighbouring fields, and not to patch names afterward. I should still check where the loop for i starts, and whether index 0 is a header row. A test should load a grid with distinct names and confirm that each _Mob's name matches its own row in both loaders.